The client project no longer builds against the updated shared enumerations. Project statuses, kit renumbering types, letter directions and milestone result types now have new member names. The project control model still uses names that no longer exist. The project status handler, kit renumbering after a delete, and remark letter loading all need to use the current members, with the same behaviour as before. In particular, a project entering its active working state must still refresh its stages and members.

The stage id / max index list is also hard to read, because its tuple parts have no names.

The model's project status handler switches on `e.UserObject2.ProjectStatus` over `Waiting`, `Drafting`, `Review`, `Approval`, `Revision`, `Termination`, `Finished` and `Met`. Only `Drafting` does any work: it awaits `UpdateStagesAsync` and `UpdateAllUsersAsync`. Every other case, and the default, just breaks.

Elsewhere in the same model, the kit renumbering loop builds `RenumberingKitValue` entries with `EType.first`. The remark letter loader asks `letters_logic.GetLettersAsync` for `CommonLetter.LDirection.incoming`. All of these member names are gone from the shared `Extensions` enums, so this file no longer compiles.

The status set is not a one-to-one rename. It now has `None`, `InTheWork`, `Closed`, `ConfirmCreation`, `Revision`, `ProcessOfCreation`, `ConfirmOfChangeStages` and `ConfirmOfChangeMember`. The project manager view model now treats `InTheWork` (together with `Archive`) as the ready state. I will therefore move the refresh onto `InTheWork`, since that is the working state where stages and members matter. The remaining members become explicit no-op cases, and `Revision` keeps its name. I could cast to integers or add aliases so the old names keep compiling, but that would hide the new meaning and keep the client out of step with the backend. Following the real member names is clearer.

For renumbering, `EType.Kit` is probably the member that means a kit entry, which is what `first` was used for here. The decremented `IndexNumber` logic does not change. `LDirection.Incoming` replaces `incoming` directly. Other view models need the same sweep: `In`/`Out` become `Incoming`/`Outgoing`, and the milestone `EResultType` cases move to the new names. The remaining files still need a look.

Separately, I am naming the `StageIdMaxIndex` tuple elements `IdStage` and `MaxIndex`. This does not change runtime shape, so existing `Item1`/`Item2` uses still compile, and new code reads better.

Tests should pin down three things. A status change to `InTheWork` must trigger both the stage refresh and the user refresh, and the other statuses must leave both alone. Deleting a kit must send `EType.Kit` entries, with the index reduced by one, for later kits in the same stage only. Remark letters must be requested with `Incoming` for the project mailbox.